The in-app shop code in InAppPayments has confusing names. The texture field that holds the shop's buy-button image is called tex_level_complete, even though it is loaded from "Buttons/shop_buy" and drawn on the purchase buttons. The loop variable in getInAppProduct is called rk. The parameter of AddIntentsLeft is misspelled as intntes. Please rename these so each name says what the thing is, and keep the shop's behaviour exactly the same. This makes the payment screen easier to read and maintain.

Right now InAppPayments loads "Buttons/shop_buy" into a field named tex_level_complete. It then assigns that field as butstyle.normal.background for each purchase button in the product list. The name suggests a level-complete graphic, which is misleading to anyone reading the GUI code. getInAppProduct loops over ProductsList with a variable called rk, whose meaning is unclear, and compares its name_id to productId. AddIntentsLeft takes a misspelled intntes and adds it to MainMenu.intents_left before saving it to PlayerPrefs.

I'm doing pure renames: tex_buybutton for the texture, product for the loop variable, and intents for the parameter. I'm not restructuring anything, such as merging the texture loads or moving the lookup into a dictionary. The goal is readability with zero behaviour change. tex_level_complete is a private instance field, and rk and intntes are local, so nothing outside this class can refer to them. The field is probably used only where it is loaded and where the buy button is styled, but I'll search the class to be sure no reference is left behind. AddIntentsLeft is public static, but renaming a parameter doesn't break positional callers. I'll still check for any named-argument calls that use intntes, since those would fail to compile.

There's nothing new to test, since behaviour doesn't change. A successful compile shows no stale references remain. A quick look at the shop screen should confirm the buy buttons still show the shop_buy image. Buying a stamina pack should still increase intents_left and save it as before.